In the bank-history import grid, the footer summaries under the operation-type column and the import column should show one line per operation type, plus an untyped line, each with its own label and count. Today they come out wrong: the summaries seem to end up with another item's text, and the remaining lines probably stay without a computed value. Each summary line should show the label and count that belong to it, so the user can check how many rows of each type are about to be imported.

The custom summary handler decides which column an event belongs to by comparing e.Item with gridColumnUTOtypOperacji.SummaryItem or gridColumnUTOimportuj.SummaryItem. That property probably returns only one item of the column's summary collection, while each of these columns carries several items: one with a null Tag and one per RodzajImportowanejOperacji. So the branch probably runs only for that one item. When it does run, it loops over every item in SummaryItem.Collection and assigns e.TotalValue on each pass. The last item wins, and the event gets text that was computed for a different item.

I'll change the branch test to ask whether e.Item is any member of the column's Summary collection, by casting the collection's items to object and using Contains. Inside the loop, I'll skip every item other than e.Item, so the value is computed from that item's own Tag. I'm keeping the loop and not reading the Tag straight off e.Item. That keeps the existing typed iteration over GridColumnSummaryItem and the Tag-to-enum conversion unchanged, and makes this a small change. The untyped item, with a null Tag, still falls into the "(brak danych)" label in the type column. In the import column it still counts across every row, as the existing comment says.

Nothing else in the file needs to change for this. The items are added in RowCountChanged, and it's worth a quick look there to confirm that each item is a GridColumnSummaryItem in the column's Summary collection. A test should load rows of mixed types and check that each footer line in both columns shows its own type label and the count for that type. It should also check that the untyped line shows its label with the count across all rows.